Requesting an emotion by name throws when the emotion table has an empty (null) entry earlier in the array than the wanted one. The loop reads the name of that empty slot before checking it. The lookup should skip empty entries and still find a matching emotion later in the table.

The lookup walks `m_emotionDatas` by index and compares `pEmotionName` against `m_emotionDatas[i].m_pName` before anything checks the slot. A null entry therefore throws on the name access. The later `if (this.m_emotionDatas[i] != null)` inside the match block never gets a chance to guard it, and the existing comment even admits that ordering. So any gap in the table breaks every lookup whose target sits after the gap.

I'll put the null test in the `if` condition, ahead of the `CompareTo`. Null slots are then treated as non-matches and the scan continues. Catching the exception, or leaving the inner check as the only guard, would not help, because the dereference comes first. The inner null check becomes redundant, but I'll leave it and just correct its comment. Asking for the current emotion should still return true early without restarting the timer. A test should use a table with a null slot before a valid name and confirm the lookup selects the later index without throwing.